In the sales document window, the local flag that decides whether the header discount and the credit balance get converted by the exchange rate is called `totalEsPesos`. That name says "the total is in pesos", but the flag is true exactly when the currency is neither ARS nor PES. Anyone reading the discount or credit code is misled. The name should match the meaning, and behaviour must not change.

The flag is computed as true when `r0.MonedaId` is neither "ARS" nor "PES", compared case-insensitively. So it is true for foreign-currency documents. It is used in two places. One is the check that scales `descuentoEncabezado` by `tcAplicable` when that rate is greater than zero, and the comment above that block already describes it as applying to currencies that are neither ARS nor PES. The other is the non-USD branch that divides `creditoSaldoFavorPesos` by `tcAplicable`. With the current name, both conditions read as "if the total is in pesos, convert", which is the opposite of what happens. A reader could easily "fix" the logic by negating it.

I'll rename the flag to `monedaNoEsPesos` and update both uses. I won't invert the flag and negate it at each call site, because that touches the logic and is a chance to get a negation wrong. The expression itself stays as it is, so the outcome for ARS, PES, USD and any other currency code is the same. This is a pure rename, so a test only needs to confirm the current behaviour: a non-peso document with a positive rate still gets its discount scaled and its credit divided, and ARS or PES documents are left unconverted.